The registration helper no longer compiles. It imports a view-model namespace that no longer exists, and it builds its logger with arguments the current Logger does not appear to accept. This blocks the whole project build, so the toolkit can't register its products. It should compile again and log as before.

`Init` starts by constructing `new Logger("ComRegisterHelper", false)`, and the file imports `AlnoTra.ViewModels`. That namespace doesn't resolve in this project, and the Logger we now reference probably only has a parameterless constructor. Either problem alone stops the build. The file also needs `TS.Language` now that language strings come from there, as they do in the crash-reporter helper. I'll drop the dead import, add `TS.Language`, and call `new Logger()`. Adding a shim ViewModels namespace or a Logger overload would hide the stale references instead of removing them.

The rest of `Init`, the `ProductInfo` setup for "Android Toolkit" and its setup key, stays as it is. Losing the "ComRegisterHelper" name and the `false` flag might change how log output is labelled or where it goes, so that still needs a look. Other files need the same cleanup of dangling usings, plus small helpers they rely on. The checks are a clean build and that `Init` runs without throwing. The buy-key and feedback-log tests exercise the neighbouring code.